The SQLite data-access code in DataLayer uses vague local names. The DataTable that GetFromSQLiteDB fills is just called obj, which makes the read-into-DataSet path harder to follow. It should get a descriptive name, matching the naming cleanup going on in the data layer, with no change in behaviour.

The SQLite connector's query method builds a DataTable called obj. It cleans the SQL string, opens objConnectionSQLite, runs a SQLiteCommand, and loads the reader into obj. It then closes the reader and connection, adds obj to a fresh DataSet and returns that DataSet. The name obj says nothing about the object's type or role, and it sits next to objCommand, objReader and objDataSet. I'll rename it objTable so it fits that existing prefix pattern instead of inventing a new style. That is the smallest change that makes the method readable.

This is a pure rename inside one method. The declaration, the Load call and the Tables.Add call all have to use the new name, and nothing outside the method refers to it. The same cleanup is under way in the connection class, where _accessDoneSQLite becomes _useSQLite and x becomes connectionParts, so these edits belong together. No new test is needed. If existing query tests run, they should still return the same DataSet contents.